The lock actions in the main window (locking the selected drive and "lock all") call Shell without qualification, and that name can resolve ambiguously or to the wrong member in this window class. Both actions should reliably run manage-bde to lock drives, exactly as before.

Right now both the single-drive lock handler and LockAll build a "manage-bde -lock X:" command line. They take the drive letter from the last three characters of the combo box entry, so "Data (C:)" yields "C:". They then call Shell with a hidden window, waiting for the process, and call Refresh after it finishes. The trouble is the bare name Shell. Inside a WPF window class with several imports, it probably clashes with another Shell in scope, such as a type, member or namespace. That makes the call ambiguous or binds it to something that isn't the Visual Basic Interaction.Shell function.

Rather than rename anything or add an import alias, I'll fully qualify the calls as Interaction.Shell. That removes the ambiguity and leaves the arguments unchanged: hidden style and Wait set to True. Behaviour should be identical, including Refresh seeing the updated lock state. I still need to look for any other unqualified Shell calls in the project, such as unlock paths, and qualify them too. A test should confirm that locking the selected drive and locking all drives each run manage-bde with the right letter and then refresh.